Spoke calipers along a drawn circle do not behave as a full circle should. The point list that draw_spoke produces is always closed, yet the code decides between a full circle and an open arc, and that choice is unreliable. When it picks the arc path, the calipers crowd or overlap at the seam instead of spreading evenly round the circle, and the fitted result comes back as a partial arc rather than a whole circle. Spoke measurement should always spread its calipers evenly round the whole circle and always return a full fitted circle.

SpokeCalipers fits a circle to rows/cols with FitCircleContourXld and then classifies the point list. It treats the list as closed only when endPhi minus startPhi equals exactly 2π. Anything else becomes an "arc": the span is taken from startPhi to endPhi, its sign is adjusted to pointOrder, and the calipers are placed with i/(n−1) spacing, or in the middle of the span when there is only one. The arcType it reports then flows into pts_to_best_circle, which draws either a full circle or only the part from startPhi to endPhi in pointOrder.

The trouble is the classification. Exact equality on two doubles from a fit is fragile. The points come from draw_spoke, and that list is always closed, so the arc branch is never a meaningful answer for this input. When the test misfires, the first and last calipers land on the same point of a closed list, so two calipers overlap at the seam and the steps between them are span/(n−1) rather than 2π/n. The fitted result is then drawn as an arc instead of the circle the user drew. Making the comparison tolerant would only move the threshold around. The honest fix is to drop the arc case, since nothing that calls spoke supplies an open list.

So I am making SpokeCalipers always report arcType "circle" and place caliper i at startPhi + 2π·i/n. phi stays as it is: it points away from the centre, or gets π added when direct is "inner". In pts_to_best_circle, the branch that draws startPhi→endPhi goes away, and it always draws a full positive circle from 0 to 2π with the fitted centre and radius. I am keeping the arcType parameter in the signatures of spoke and pts_to_best_circle so callers keep compiling and passing what they pass now. It simply no longer changes the outcome, and the doc comments need to say so. I am also rewriting the class summary about caliper direction in Chinese to match the other comments, and updating the spoke, pts_to_best_circle and SpokeCalipers summaries so they describe a closed point list and an always-full circle.

There are a few edge cases. With one element, the old arc path put the caliper in the middle of the span. Now it sits at startPhi, which is fine for a closed circle because no point on it is special. With zero elements, the loop does not run and the tuples stay empty, as before. In pts_to_best_circle, the activeNum guard and the empty-object result for too few points are untouched, so that path is unchanged. Any other callers that might pass an open point list into spoke probably deserve a look. The comments will now state that the list is expected to be closed.

Tests should pin down the layout for a closed point list. Caliper centres should lie on the fitted circle at equal angular steps of 2π/n starting from startPhi, with no duplicate at the seam. Each phi should equal the centre's angle for outward measuring and that angle plus π for "inner". pts_to_best_circle should yield a closed contour covering the full 2π whatever arcType is passed, and still an empty object below activeNum.

Around this work the test suite is also being trimmed and adjusted elsewhere, such as tuple access moving to TupleSelect. That is unrelated to the spoke geometry, but I will make sure the spoke and circle-fit tests still build against the unchanged signatures.